ModuleInCabinet carries X and Y pixel positions that nothing downstream trusts. The cabinet model should describe a cabinet only as its modules, row by row. The dead coordinates should go, so callers stop filling in and relying on placement data that means nothing.

Right now ModuleInCabinet holds X and Y, the module's top-left pixel, next to its LEDModuleProperty. The cabinet builder fills them with col * width and row * height while it adds each module to ModuleListInCabinet. The rest of the model treats the list as a grid in order, so the coordinates only repeat what the list order already says. They also invite readers to think irregular placement is supported. I'm dropping the two properties and rewording the class docs: a cabinet is its modules row by row, and a module is just its property. I'm not keeping the coordinates as derived read-only values, because nothing would read them.

The builder has to stop setting X and Y. Any other initializer or reader of those properties will break the build, and I still need to check the rest of the project for them. In the same change, the scan-board send path stops emitting RAM tables it has no model data for: RamTable becomes an empty list and the per-address records go away. A test should pin down that a built cabinet's module list is in row-major order with the right count, and that a full send yields only the group-0 block parts at 0x02000000 plus their offsets.